When a strategy is stopped by hand and then started again, it no longer receives its trade returns, so fills go unnoticed and its position and order tracking drift. A stopped strategy should keep seeing its fills, and a restarted one should work as before.

The manual stop logs "手动停止监控", calls StopMonitor and UnSubscribeMarketData, and also unsubscribes TradeReturn from the TradeReturnEvent. According to the Dispose comment, the event subscriptions are made in the constructor, so a later start probably never subscribes again. After one stop, fills stop reaching the strategy for good, including late fills on orders still working at the time of the stop. I will remove the unsubscribe from stop and leave dropping the trade-return subscription to Dispose, which its summary already says it does. I will add a sentence to that summary saying stop keeps the subscription.

I still need to check that the start path does not subscribe TradeReturn itself. If it does, the handler would be attached twice. I also need to check that TradeReturn behaves correctly while the strategy is stopped. A test should stop and restart a strategy, then confirm a fill reaches TradeReturn exactly once. It should also confirm that after Dispose, no fills are delivered.